In the Fleet asset code, several local variables and helpers have names that don't match what they hold. A collection of asset group items is called an "asset group collection". A computed usage difference is called "read". GetChild results are called "success" even when they aren't successful. A test helper that returns an address key is called "OpenHistory". Please rename them to say what they hold, without changing behavior, so the code is easier to follow.

In DeleteAssetGroupForRemovableAsset the local objAssetGroupCollection is created from "Welririx.AssetManagement.AssetGroupItemCollection" and cast to IAssetGroupItemCollection. Its name suggests a collection of groups, but it holds group items, so I'll call it objAssetGroupItemCollection. In GetUsage the variable read starts at NullDefault.DoubleDefault and then gets thisRead.Reading minus lastRead.Reading. It is a usage figure, not a reading, so I'll name it usage. The existing comment stays as it is: the raw difference can go negative and is not checked. I'm not fixing that here, because this is a rename only.

The same naming problem shows up elsewhere. In the Ownership, ServiceStatus and SubArea getters, a Result named success is tested against ResTable.ChildCreated, so result fits better. The test helper OpenHistory returns the ADDRKEY of an open LOCHIST row, so OpenHistoryAddressKey fits better. Every call site needs updating. Each name is local or private, which keeps the edit contained. No new test is needed: the existing tests should pass with only the helper calls renamed, and that confirms behavior is untouched.